The pet fusion screen cannot finish anything. The player can pick a material pet, but the client has no way to send a fusion or an evolution to the server, or to read the answer back. The server already has requests and results for both actions: a fusion consumes two pets and makes a new one, and an evolution consumes a material and evolves the chosen pet. The network layer should build and parse both messages the way the other pet actions already do. Until it does, the screen is a dead end, and the finance and mission updates that follow these actions never reach the UI.

The partial NetworkReceive class sends and parses requests through two switches on PacketType. One switch builds the request JSON from a List<object> of parameters, and the other parses the reply. Both already handle the pet actions that sit around the new ones: Pet_Enchant_Request, Pet_ExpandCabinet_Request and Pet_HeroExpPotion_Use_Request. Pet_Evolution_Request and Pet_Fusion_Request have no cases, so any send from PetFusionUI would not be serialized and its reply would not be handled. The missing piece is two request builders and two result parsers, wired into both switches.

I follow the pattern of ReqPet_Enchant and RevPet_Enchant. Each builder creates the ServerCommon.Pets request, calls FillSession, copies the parameters by position with casts, and serializes the result. Each parser deserializes the result type and pushes the parts the shared UI cares about. I could invent a typed call just for these two, but every other packet goes through the positional parameter list, and PetFusionUI calls through the same path. A one-off shape would split the convention for little gain. I also put each new case next to its alphabetical neighbours in both switches, as the existing entries are ordered.

The parameter order is the contract with the screen, so I record it in a comment above each builder. Evolution takes the base pet manidx as a long, the material pets as a List<long>, bSetTeam, the active team idx, and then the team settings or null. It also carries the discount-event fields dfevtidx and bProgressDF from ManagerCS. That fits the screen calling SetDiscountEventInfo for Pet_Evolution_Request when the state is Evolution. Fusion takes one List<long> holding the chosen pet first and the material second, then bSetTeam, the team idx and the settings. The casts are exact: an int passed where a long is expected, or a boxed value of the wrong type, throws. The caller has to pass these types precisely. A null settings entry casts cleanly to the list type, which covers the case where no team is touched.

On the reply side, evolution costs currency, so RevPet_Evolution pushes jp.finance through SetReceiveFinaceDataToUI and then the mission list. RevPet_Fusion pushes only successMissionList. I am assuming the fusion result carries no finance field, which I should confirm against Pet_Fusion_Result. The actual pet-list update and the move to the resulting pet belong to PetFusionUI, which keeps its own FusionResult and EvolutionResult. This layer only forwards the shared finance and mission data.

A test should drive the fusion screen against the fake server. It needs to check that each request carries the manidx values in the right order: for fusion, the chosen pet before the material; for evolution, the base pet separately from the material list. It should also check the team flag and idx, and the discount fields for evolution. On the reply side, it should check that finance reaches the UI after an evolution and that missions are applied after both actions. The test helpers that build a pet icon and a model view are the fixtures such a test probably uses.